The services code spells out long, fully qualified names all over the place. Examples are `Enums.MatchState.*`, `Enums.IntegrationMode.*`, `Resto.Front.Api.PluginContext.*` and `System.Reflection.BindingFlags.*`. That makes the arrival/matching logic and the Syrve order calls harder to read than they need to be. Please tidy these references to short names throughout the services so the logic reads cleanly. Behaviour must not change.

In the status-transition service, the code compares `existing.MatchState` against `Enums.MatchState.WaitingTableOpen` and `Enums.MatchState.Matched`, and it checks `_settings.Mode` against `Enums.IntegrationMode.Visible` and `Enums.IntegrationMode.Silent`. The same pattern shows up elsewhere. The order-creation and order-watching services call `Resto.Front.Api.PluginContext.Operations` and `.Notifications` in full on every line, and the settings validator writes `System.Reflection.BindingFlags.Public | System.Reflection.BindingFlags.Instance` out twice. None of this is wrong, but it is noisy and makes the decision logic harder to scan. I want to drop the qualifiers and refer to `MatchState`, `IntegrationMode`, `PluginContext` and `BindingFlags` directly.

I could add type aliases instead, but plain using directives are the normal approach and keep the names familiar. Each file then needs a matching using for its namespace: the enums namespace in the status service, `Resto.Front.Api` in the two order services, and `System.Reflection` in the settings file. Some of these may already be present, so I still need to check. I also need to make sure no other in-scope type is called `MatchState`, `IntegrationMode` or `PluginContext`, because that would make the names ambiguous or bind them to the wrong type. I am not touching any logic, so the existing tests for wait clearing, repeated arrivals and the Silent-only `TryMatchForTable` path should pass unchanged. A clean build is the main check.